When a component's data setter gets a value of the wrong type for a field, it returns an error result whose code is the bare number 28011. The number is copied by hand into every field branch of this component and into many other components, written as a long in some places and an int in others. Nobody can tell what it means without looking it up, and a mistyped copy would go unnoticed. These invalid-value errors should use one named code everywhere. The numeric value, severity and message that callers see must stay exactly as they are.

This file's data setter is one long switch on the field name: the audit fields, the bank and card fields, the direct-debit status and transmit date, the effective and expiry dates, and the integer keys such as IDENTITYKEY, IDENTBANKHISTORYKEY and PRENOTEDDRUNKEY. Each branch checks the incoming value. When the value has the wrong type, the branch builds a Result with the literal 28011L, ResultSeverity.Error and a message from the "Component_ErrorInvalidValue" resource. That message is filled with the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The unknown-name case falls through to the default branch.

The logic is fine. What's wrong is that the code is a magic number repeated in every branch here and in the sibling components. The employee and contractor-insurance setters use 28011L, and another component passes 28011 as an int to Welririx.Core.Result. Nothing ties these copies together. Someone reading the setter can't see that 28011 means "invalid value", and a typo in any single branch would still compile and quietly return a different code.

I'll use a named constant, ResultCode.InvalidValue, in every invalid-value branch and leave everything else alone. I considered two alternatives. One is a per-file constant, but that keeps the duplication spread across components. The other is a helper that builds the whole error Result from the name, type and value. That would shrink the branches more, but it touches the shape of every generated-looking setter and makes review harder. A shared named code is the smallest change that removes the meaning-by-number problem and keeps each branch readable.

The main edge case is the numeric value. Callers, logs or stored data probably compare against 28011, so ResultCode.InvalidValue has to evaluate to exactly 28011. It also has to fit both call forms: the constructor that currently takes a long and the one given an int. I still need to check where ResultCode is defined and whether InvalidValue already exists. If it is an enum, I need to confirm there is a Result constructor overload or conversion that accepts it without changing the stored code. If it is a const, its type should widen cleanly to long. The severity stays Error, and the resource key and its three arguments stay as they are, so the user-facing message does not change.

This file is only part of the work. The same replacement goes into the employee, contractor-insurance and code/description components, and into every other component whose setter still writes 28011. I'll search the whole solution for both 28011 and 28011L, so that no branch keeps the literal and the two spellings don't drift apart again. Any new code in a different namespace also needs ResultCode to resolve there, which may require a using directive.

A test should set a wrong-typed value on a few representative fields: a string field like BANK, a DateTime field like EFFDATE, and an Int32 field like IDENTITYKEY. It should assert that the returned result has severity Error and a code equal both to ResultCode.InvalidValue and to the number 28011. It should also check that the message still includes the field name and the expected type. A second assertion should confirm that a correctly typed value still succeeds, so the branches were not disturbed.